This resource manager reaches its helpers through a qualified `Common.Utils` and a `Tools.Extensions` import. The helpers are moving into one shared `Utils` class in the `Assets.Scripts.Common` namespace, which the file already imports, so the file needs to use that class. Disposing subscriptions, turning asset names into Resources paths, and loading a prefab synchronously through the main command stream should all behave as they do today.

Right now `Dispose` clears `_subscriptions` through `Common.Utils.DisposeAndSetNull`. `LoadAsyncInternal`, the generic `LoadAsync<T>` and the registration branch for names starting with "Assets/Resources/" all map names through `Common.Utils.GetResourcesPath`. `LoadSync` calls `CommandsStreams.Main.OnNext` with `EVENT_LOAD`, the path and an untyped lambda. With the helpers consolidated into the `Assets.Scripts.Common.Utils` class, I switch each `Common.Utils` reference to plain `Utils`, resolved through the existing `using Assets.Scripts.Common`. I also drop the `Tools.Extensions` import. The `LoadSync` call probably got its argument types from something in that namespace, because an untyped lambda alone cannot fix the delegate type. So I spell out `OnNext<string, Action<GameObject>>` explicitly rather than keep the old import for one call.

`Utils` now has both a generic `DisposeAndSetNull<T>(ref T)` and an extension overload on `IDisposable`. Passing `ref _subscriptions` selects the ref form, so the field is still set to null. I still need to confirm that `GetResourcesPath` exists on the new class with the same behaviour. I also need to check that no other `Utils` type visible in the `ResourceManagment` namespace makes the bare name ambiguous. A test should check that `LoadSync` still returns the prefab set by the `EVENT_LOAD` subscriber, and that resource-path mapping for "Assets/Resources/" names gives the same results as before.